When serial reads split lines at arbitrary points, a read that finishes one message and begins the next loses the beginning of the second message. That message is then lost or misparsed. Partial text after the last complete line should carry over to the next read so every message arrives whole.

Today the receive handler takes the whole accumulated buffer once it decides a line is complete. It turns every CRLF into a lone CR, hands the result to transportListener.DataReceived, and then sets the buffer to String.Empty. That works only when a read ends exactly on a line boundary. If a chunk carries the tail of one JSON line plus the first bytes of the next, those leading bytes go to the parser as a fragment and are then discarded. The rest of that message arrives later with no start.

I'll split at the last CRLF. Everything up to and including it is converted and passed on, and everything after it stays in the buffer for the next read. I'm using LastIndexOf rather than the first CRLF so that several complete lines in one read still go out together, as they do now.

One edge case is a buffer with no CRLF at all. Then LastIndexOf returns -1 and the end index comes out as 1, which would be wrong. The enclosing condition probably only enters this branch when a CRLF is present, but I should confirm that.

A test should feed two messages across three reads, with the middle read ending the first message and starting the second, and check that both positions update.